When a statement fails, DB.ExcuteSQL and DB.ExcuteSQLs leave the caller's MySqlConnection open. Callers are expected to hand in a closed connection, so any later call on that same connection object fails because Open is called on a connection that is already open. The connection should always end closed, whether the work succeeds or fails.

ExcuteSQL opens the connection, runs ExecuteNonQuery and then calls Close. The comment says so outright: the connection must be closed on entry, and if ExecuteNonQuery throws, it stays open. ExcuteSQLs has the same gap. Its Close comes after the try/catch, which commits or rolls back and then rethrows, so Close runs only on success. A failed statement, or a failed rollback, leaves the connection open.

I'll put Close in a finally block in both methods. In ExcuteSQL, the try wraps ExecuteNonQuery and the return. In ExcuteSQLs, the finally goes onto the existing try/catch, so the comment describing the old behaviour goes away. I'd pick finally over a using block because the caller owns the MySqlConnection and may reuse it, and Close rather than Dispose keeps it reusable. If Open itself throws, nothing changes, since it sits outside the try. The tests should check that connection.State is Closed after a failing INSERT into a missing table, for both methods, and that the rollback still leaves no rows behind.